In the 固结 interface export, each load step's measureList should hold every collected reading, then the stable reading once if the step was judged stable. Today the stable reading is repeated after every collected reading, so the readings the receiving side gets are wrong.

While building each Gujie_DrameLio_MeasureData, the code loops over the collected readings of step j and adds each one with its time. The check on xpi.Panwen[j] sits inside that loop, so for a stable step the WendingShuju[j] entry is appended after every reading. With n readings it appears n times, interleaved. If a step has no readings, it never appears at all. The stable value belongs to the step, not to a reading, so I move the Panwen check out of the inner loop. It then runs once per step, after all readings have been added. The time stays Convert.ToInt32 of WendingShujuShijian[j].TotalSeconds.

A test should take a step with two readings that is marked stable, and a second step that is not. For the first step, measureList must be the two readings in order followed by exactly one stable entry. For the second step, it must hold only its reading. It is worth also checking a stable step with zero readings, which should still get its one stable entry.